A configuration page that shows one or more sub-tasks has to repeat, in its attribute, every entity type and role type those sub-tasks already declare. The two lists can drift apart, and a page can end up not claiming a type that its sub-task covers. I want to declare a page by the sub-tasks it shows and have its supported entity and role types follow from them. Pages declared the current way must keep working.

Right now ConfigurationPageAttribute has only its implicit parameterless constructor. It holds m_supportedEntityTypes, exposed as SupportedEntityTypes, and m_supportedRoleTypes. Each SubTask value already carries this knowledge: its enum field has SubTaskEntitiesAttribute entries listing EntityTypes, and a SubTaskRoleAttribute variant that also lists RoleTypes. So I add a params SubTask[] constructor that reads those field attributes through GetFieldAttributes<SubTaskEntitiesAttribute>(). That extension probably lives in the Tasks namespace, so I import it. The constructor merges each sub-task's entity types into the collection. When an entry is the role subtype, it also adds that entry's role types. Reading the sub-task metadata means there is one source of truth. Writing each list out again on every page would just copy the same data.

Declaring any constructor removes the implicit one. Even without an explicit empty constructor, every existing page written as [ConfigurationPage] would still compile, binding to the params constructor with no sub-tasks. An explicit null argument is treated as no sub-tasks. Two sub-tasks can share an entity type, so I check Contains before each Add. Tests should pin down three things. A page given two sub-tasks that overlap lists each entity type once. Role types appear only for sub-tasks that carry the role attribute. The parameterless and null forms leave both lists empty.